When a shape of this preset kind has no "adj" adjust value, it renders with a default proportional offset of 50000. That is twice the intended default, so the slant or offset comes out too large. A 400 x 100 box, for example, gets an offset of half its height when it should be a quarter. The missing-value default should be 25000 so these shapes match expected rendering.

GetProportionalAdjustValue reads the "adj" adjust value through GetAdjustValueOrDefault. It divides that value by 100000 times the larger of w/h and 1, so on wide shapes the offset follows the height. When "adj" is absent, the fallback is 50000, and that is what makes default shapes look wrong. Only the fallback is off; the scaling by aspect and the guide limit are fine. So I change DefaultProportionalAdjustValue to 25000 and leave the formula alone. Values that are given explicitly are unaffected. The explanatory comment also has to change: with 25000, a 400 x 100 box gives a fraction of 0.0625, which is 25 units, a quarter of the height.

A sibling geometry provider hard-codes the same 50000 fallback in the same formula. It needs the same change so the two shapes stay consistent. A test should pin the default-case result for a 400 x 100 box at 0.0625 and check that an explicit adj still passes through unchanged.